The doc comments on SoundManager's public and private methods are multi-line XML summary blocks. For what they say, they take a lot of room and do not match how comments are written in the rest of the codebase. The maintainer wants each one reduced to a single plain line comment that keeps the same meaning. Method behaviour must not change.

SoundManager has four XML summary blocks, each spread over three or four lines. They sit on CheckForMuted, PlaySoundTrack, PlaySound and the FadeOut coroutine. The first two already say one sentence, so I can carry those over word for word as // comments. PlaySound and FadeOut wrap over two lines, so I need to shorten them without dropping any fact a caller relies on. For PlaySound that means keeping three things: a free source is reused, a new one is made when none is free, and null comes back while sound effects are muted. For FadeOut it means keeping that the volume fades to silence over fadeOutTime and then the source stops, that a new play ends the fade, and that the volume is restored either way.

I could keep the XML form and only tighten the wording. But /// summaries feed IDE tooltips and doc generation, and the request is specifically for single-line plain comments. Going to // drops those tooltips, and that trade-off is accepted. Only comments change: CryptoPlayerPrefs.Save, _fading, StartCoroutine and every method signature stay the same. Other files are being edited the same way, so I should keep the wording style consistent across them. No behavioural test applies. The check is that the project still compiles and produces no new doc-comment warnings.